The fixed-standard test for advanced settings resets the board's fixed standard only after the app has been disposed. By then the board is probably closed, so the reset may silently fail and leak state into later tests. The reset should happen while the board is open and its success should be checked.

Right now the test wraps the whole `using (App app = new App(2))` block in try/finally. The call to `Mid812Api.SetFixedStandard(MID812_FIXEDSTANDARD_NONE, 1)` therefore runs after the app is disposed. The board keeps the fixed standard the test sets through the advanced settings dialog, so the cleanup matters. It probably only works while the board is open, and that is most likely tied to the app's lifetime. Its return value is also ignored, so a failed reset goes unnoticed and the next test sees a PAL-fixed board.

I'll swap the nesting: the `using` goes outside and the try/finally goes inside it, so the reset runs before disposal. I'll also assert that the call returns 0, with a comment explaining that the board keeps the standard and has to be reset while it is open. One caveat: if the assertion in finally throws after an earlier assertion has already failed, it hides the original failure. I accept that, because a failed reset is worth surfacing. No other code needs to change.